The authorization attributes for CadastroCliForIeSt (Update, Insert, Delete and Query) keep the domain service they find in the first request's authorization context and reuse it on every later check. The framework shares one attribute instance between requests, so later requests can be checked against an earlier request's headers instead of their own. Each check that relies on the framework context should use the domain service from that call's own context. A service passed explicitly through Authorize should still take precedence. The other modules' attributes built the same way need the same behaviour.

Today each of the four attributes in this file holds a private _domainService field. IsAuthorized asks the AuthorizationContext for a LjEtlCadastroCliForIeStDomainService only when that field is null, and it writes the result back into the field. Later calls skip the lookup as soon as the field is set. The service's Headers then go to BeltaroAutorization.ValidateAuthorization, together with the AuthorizationType and the fully qualified entity name. When no service exists, ServiceHelper.GetHttpHeaders() is used instead. Authorize(domainService) assigns the field, possibly to null, and calls IsAuthorized(null, null).

The cause is the write-back. The framework reuses the attribute instance across requests, so the first context that yields a service fixes the field for good. Every later framework-driven check on that instance reads the first request's Headers and never looks at its own context again. The field comments even describe this as intended caching, which is what led to the mistake.

My fix is to copy the field into a local variable at the start of IsAuthorized. When the local is null, I fill it from the context, and I pass the local's Headers on. The field is then only written by Authorize. I considered two other approaches. Clearing the field after the check would still leave a window where concurrent requests on the shared instance see each other's service. Dropping the field entirely would break Authorize, which needs some way to hand its service to IsAuthorized because it passes a null context. The local keeps the existing precedence: an Authorize-supplied service first, then this call's context, then the HTTP request headers. It also stops context lookups from leaking into shared state.

There are edge cases to keep in mind. A null context, or a context whose GetService returns something that isn't this service type, still gives null through the "as" cast, and the check falls back to GetHttpHeaders. Authorize(null) still clears the field, so the check falls back the same way. The reworked IsAuthorized never writes the field, so it no longer changes the instance. The only writes to shared state left in these attributes are those made through Authorize. The same pattern appears in all four classes here, with AuthorizationType Update, Insert, Delete and Query. Each needs the identical change, and the permission key and type arguments stay as they are.

Beyond the code, the comments have to change. The field summary should stop promising reuse and should say that context lookups are deliberately not stored, because the instance is shared. The Authorize comments call the field "cached", which now misdescribes it, so "stored" fits better. The attributes in the other modules (LjEtlPropriedade, LjEtlLojaMotivosCancelamentos, LjEtlInventarioSolicitacao and probably more) follow the same shape, so they get the same treatment and the same wording. I still need to check whether any of them differ, for example by using ?. instead of a ternary.

A test should call IsAuthorized twice on one attribute instance, with two contexts that supply different domain services. It should assert that each call passes its own service's Headers to the validation, and that the field stays null afterwards. It should also cover these cases: a service set by Authorize wins over whatever the context offers; Authorize(null) followed by a check with no context uses GetHttpHeaders; and a context without the service falls back the same way. Each AuthorizationType variant should be exercised at least once.